Several members of the accounts interface class carry short doc comments that only restate the method name or list the numeric message codes the method sets. Those code lists have to be kept in step with the validation logic by hand and will quietly go out of date. The comments should go, leaving the method bodies as the single place that says which codes are returned. Behaviour must not change.

Today `ValidateLogonData`, `GetAccounts`, `Validate` and the private `EncryptedText` each have a `''' <summary>` block. Two of them add nothing beyond the name: "Every account, by name." and "The stored form of a password." The other two list message numbers. For `ValidateLogonData` that is 760 and 761. For `Validate` it is 735 through 739 and 827, each with its meaning. Those numbers already live in the bodies, where `intErrorCode` and `intMessage` are assigned. A second copy in prose is something nobody checks, so the next new or renumbered message will probably leave it wrong.

I could rewrite the comments instead, but any version that names the codes has the same drift problem. A version without the codes would just repeat the signatures. So I am deleting all four blocks. The class-level summary above `Public Class AccountsInterface` stays, and so do all signatures and bodies.

This touches only comments, so runtime behaviour cannot change. What still needs a look is whether the project generates XML documentation and treats missing comments on public members as warnings or errors. The three public methods would then start flagging. Nothing needs a new test. The existing tests around logon and account validation should pass unchanged, and a clean build is the check that matters.